In the gradebook's all-columns view, the column statistics footer can show the wrong numbers. Statistics are paired with columns by list position, so when the header list and the statistics list differ in length or order, a column shows another column's values, or stale values from an earlier row. In the statistic-choice popup, picking a row can also mark the wrong check because the "None" row is not tracked. Each column should show its own statistics, and the popup should check exactly the row that was tapped.

Right now the row binder takes `columnStatistics[position - 1]` only when that index is within `columnStatistics.Count`. Otherwise it leaves `columnStatisticsDetails` holding whatever the previously bound row set, and on the very first bind that is null. Matching by index only works if both lists are built in the same order and have the same length. Once the headers are filtered, that stops being true. Each header carries an `AssignmentID`, and so does each statistics entry. So I plan to look up the entry with `FirstOrDefault` on a matching `AssignmentID`. That way a column gets its own values no matter where it sits. A column with no statistics gets null and never another column's data. The code that reads `columnStatisticsDetails` further down in the bind still needs checking to make sure it handles null, because it now happens on purpose for missing entries.

In the popup adapter, each row's check image is appended to `imageObject` inside the branch for item rows, so the "None" row's image is never added. The fragment resets every image and then indexes that list by the clicked position. Without "None" at the front, every index after it is off by one. Moving the add outside that branch puts the "None" image first, so list index and popup position line up. I'm leaving the list uncleared for now and saying so in the comment. A reopened popup can still hold stale images, and that is worth a follow-up.

Tests should cover three things. A header list that is shorter than, or ordered differently from, the statistics list must still show the right values per column. A header with no matching statistic must show nothing. Selecting the first item row after "None" must check that row and not its neighbour.